In the money shop, the code that credits a completed purchase casts the same item to NWRefMoneyPurchaseData three times in a row, which makes it hard to read. It should read cleanly while still crediting coins or gems exactly as it does now.

Once the receipt check finishes, `bought` takes the value of `validate.receiptValidated`. The code then casts `item` to NWRefMoneyPurchaseData inline: once to read `isCoinPurchase`, and once more in each branch to read `gainMoney`. A coin pack goes to `Globals.Player.UpdateCoin` and anything else to `UpdateGem`. I plan to cast once into a local `pack` and use it in both branches. I am keeping a direct cast rather than `as` with a null check, so that a wrong item type still fails loudly instead of silently crediting nothing.

There is one subtle difference. Today, when `bought` is false, short-circuiting means no cast ever runs. With the local, the cast runs every time. If `item` is probably always a money-purchase entry on this path, nothing changes, but I need to check what callers pass in. A test should confirm that a coin pack credits coins, a gem pack credits gems, and an unvalidated purchase credits nothing.